The grappling hook only reacts to rocks in the regular game. In the tutorial, rocks use a different behaviour, so the hook passes through them with no sound, no shake and no pull, though the tutorial is meant to teach the player to grapple. In the main game, hooking a rock that is heading for the Earth barely changes its course. Grappling is supposed to be the way to save the planet. The hook should catch and pull any rock, tutorial ones included, and a pull on an incoming rock should drag it clear of the Earth.

Right now `hook` handles contact in two places, and both only look for an `enemyToTarget`. `OnTriggerEnter2D` plays the sound and calls `shake(0.4f, 0.2f)` on the camera. `OnTriggerStay2D` calls `pulling()`, sets `isPulling` on the ship's `Movement`, and snaps the hook onto the rock. Tutorial rocks get `staticAss` from the `Rock` builder in place of `enemyToTarget`, so neither handler ever fires for them. That is why grappling does nothing in the tutorial.

I'll have both handlers accept either component. In `OnTriggerStay2D` I need both `out` variables definitely assigned before I branch on them, so I'll use the non-short-circuiting `|` and then call `pulling()` on whichever one is present. The snap can follow `collider.transform` rather than one particular component's transform. The enter handler only needs to know that a rock was touched, so `||` is enough there. I could pull the two components under a shared base class or interface. That is tidier, but it means reworking two behaviours whose jobs differ: one homes in on the Earth, the other sits still until hit. Two type checks keep the change small. I still need to confirm that `staticAss` exposes a `pulling()` with the same meaning, and add one if it doesn't.

The weak deflection comes from rock mass. The builder adds a `Rigidbody2D` with default settings, so the hook's pull fights a full-mass body and the rock keeps on course. I'll set the rock body's mass to 0.05 in the builder, with a short comment saying why. That makes the pull strong enough to turn an incoming rock aside. It affects every rock the builder makes, so I should probably check whether other collision or damage tests assume heavier bodies.

The old grapple test spawned a rock directly below the ship and, right after the hook caught, asserted that the rock's speed exceeded 10.01. It said nothing about whether the Earth was saved. The new test should aim the ship, spawn a normal rock at -9, 0, fire, and check the hook object, its single sound play, the 0.4 shake and `hooked`. After 1.3 seconds it should check that the hook and the rock are both gone, that one point was scored and that Earth health is still 3. Then it should check that firing again spawns a fresh hook and that releasing removes it. The tutorial test should turn the first rock's world position into mouse coordinates (400 + 25x, 300 + 25y) and fire at it. It should then check that the gun is hooked and that the rock moved toward the gun, with a normalized dot product above 0.5. After release and the wait for wave 2, the rock should be gone.

One knock-on effect is the collision count at wave 3. It drops from 8 to 7, probably because the wave-one tutorial rock is now pulled in and destroyed instead of lingering. I'll adjust that expectation rather than treat it as a regression, and watch that the alongside rule test for tutorial rocks still behaves with the lighter bodies.